Two mesh bugs need fixing. Bounds read once stay stale: after a text model's text changes, recalculating its bounds still reports the old extent. Also, a second flat rectangle added to a 2D group gets the wrong vertex indices, so it draws from the wrong corners.

Bounds are cached behind `boundsAreUpToDate`, but the path that appends vertices and tex coords to an `mdlMesh` never clears that flag. So once `calculateBounds` has run, a later `setText` adds geometry and the cached min/max stay as they were. Clearing the flag at the point where the mesh is fetched for adding covers every caller of that path, not only text. In `addRect`, `addMesh` is called through an overload that always treats the mesh as 3D. `is2D` is only set afterwards. `addMesh` probably derives the index offset from the float count, so it divides by 3 instead of 2 for flat points.

The first rectangle is unaffected because the offset is zero. The second one is wrong. Setting `is2D` after the call cannot fix this, so I pass `!make3D` into `addMesh` and keep the later assignment, which now writes the same value. Two tests pin this down. One checks that a four-character text measures wider than three times a single character after `setText`. The other checks that `addRect2D` followed by `addRect` in the same group yields indices 4 to 7 for the second rectangle.